The folder button on the main form has no test. Nothing checks that it opens a "Browse For Folder" dialog, that the folder picked there becomes the scan path (with the trailing "\" the form appends), or that Start is enabled afterwards. The test that rejects an empty or missing folder is also fragile: a CSV file left behind by an earlier run can make its final check fail or pass for the wrong reason. Both need to be reliable.

The current empty-or-missing-folder test builds the form, types the folder into txtScanPath, clicks btoStart and asserts that the "Please select an existing folder." message appears and that the file named in txtAllDocumentsCSVFile does not exist. It does not remove that file first, so a copy left over from another test would break the check. Typing into the box also skips the way the scan path is actually filled in. The form probably seeds txtScanPath from My.MySettings.Default.ScanPath when it loads, so I set that setting before constructing the form. I read the CSV path once, delete the file, and then assert on that same path.

For the folder button I create a real directory under the temp path and store it as ScanPath, so the folder dialog opens on that folder and OK simply confirms it. That avoids having to drive the dialog's tree. I disable btoStart first so the test shows that choosing a folder turns it back on. I hook the dialog before clicking btoDocumentPath, record its caption and press its AcceptButton. Then I assert three things: the caption is "Browse For Folder", txtScanPath holds the folder plus "\", and Start is enabled. The hook catches the dialog by its "DialogForm" class name. I still need to check that a WhenOpen helper exists beside NextMessage and Ctl, and add one if it doesn't.